The write command's "configuration group" flag no longer means one thing. It is being changed to mark specifically where a group sequence begins. Callers here that write the instance filter and instance parameters must keep sending plain, non-group writes, and must keep compiling once that flag changes.

Both calls to interfacePara.writeCmd.Write in this view model pass the named argument isCg: false. The first is the filter write that packs filterValue and instanceNumber into _writeData. The second follows the optional SetDtr2 step for instance parameters. The Write signature is probably changing in another file so that the old single flag marks the start of a configuration-group sequence. With that rename, any caller still using isCg by name stops compiling. So I update both call sites to name the new parameter and keep passing false. That keeps these writes as standalone commands, which is what they were before.

I keep the named-argument style rather than switching to a positional bool. Write may now take more than one optional boolean, and a bare false could bind to the wrong one without any error. I still need to search the rest of the project for other isCg callers and confirm nothing else depends on the old name. A test should check that these two writes are not treated as the beginning of a group. The data and the channel and short address they send should stay exactly as before.